The integration test suite has the same two pieces of plumbing copied into several test classes. Each has its own private sign-in helper that loads logion.aspx and posts the username, password and member-type radio choice. Several classes also compute the MD5 hex hash of a password inline when they seed rows into tables like YX_Building or YX_JingJiRen. The developer, agency, member-sale and home tests should all share one sign-in and one password-hash routine, so a change to the login form or the hashing scheme is made in one place.

Right now DeveloperTests has a static SignIn(Browser, name, pwd). It fetches logion.aspx and calls PostBack with TextBox1, TextBox2 and RadioButtonList1 hard-wired to "楼盘", clicking Button1. AgencyTests has a near-identical SignIn that takes the type as a parameter. NewDeveloper builds the BU_Pwd value with Convert.ToHexString over MD5 of the UTF-8 bytes. MemberSaleTests and HomeTests repeat that expression for their seeded agents and buildings. The copies can drift apart, and each file pulls in System.Security.Cryptography and System.Text just for this.

I'll use one shared sign-in, Members.SignIn(browser, name, pwd, type), where the caller passes the radio value. Agency's version already has that shape, so I'll lift it out rather than keep a building-specific overload. I'll add a TestData.Hash(pwd) next to the existing TestData.Name. In DeveloperTests, SignedIn and the wrong-old-password check will call Members.SignIn with "楼盘". NewDeveloper will embed TestData.Hash(pwd) directly in the insert. With that, the two crypto/text usings go away here and in the other test files, and System.Text.RegularExpressions stays.

Hash has to give exactly the same result as the inline code did: uppercase hex from Convert.ToHexString over MD5 of the UTF-8 bytes. If it doesn't, the seeded accounts stop matching what the site checks at login. The existing assertions already pin this down. SignedIn expects the left.aspx redirect for a seeded developer, the old password must still show 用户名或密码错误 after a change, and the agency and agent logins must reach Default.aspx. No new test is needed; the refactor is correct if those keep passing.